When the player taps the ladder (Tianti) or Biwu entry in the arena panel before that feature is unlocked, the game should clearly tell them it is still locked instead of leaving them guessing. The arena panel should request that player-facing notice when it runs these checks.

Both arena click handlers already gate on FunctionActivateMgr. CheckTiantiLimit() and CheckBiwuLimit() are called with no argument and the handler returns early when the check fails. The existing comment says a click on an inactive button may show a limit message instead of opening. So whether the player sees anything currently depends on the parameterless default. The limit checks are probably being changed to take a flag saying whether to notify the player. The formation panel's slot 3 and 4 checks are being updated the same way with true. I pass true here so both entries explicitly request the notice. I am not building a message inside ArenaPanel, because the manager probably knows the unlock condition and wording, and every panel should behave alike.

The early return stays, so a locked feature still never opens. In the Biwu handler the click sound still plays before the check. The other callers of these checks still need a look. Any caller that only tests state, for example to grey out a button, should probably pass false so it does not pop a message. A test should click each locked entry and confirm that one notice appears and nothing opens. It should also confirm that once the feature is unlocked, the click opens normally with no notice.